Several package checks misbehave. The result of the claims/description picture check is computed but never reaches the user. The rule that a 100039 form must be the only file in a package is enforced on FMZL packages, when it should apply to ZJWJ packages. When the registration-code node is missing, the user-code check records its message and then throws instead of returning. Page counting throws for entries that give 项数 rather than 页数. Each of these produces missing warnings, wrong rejections or crashes, so users get unreliable feedback before signing and sending.

Each check in this class returns a message string, and the caller appends it to strRet when it is non-empty. The call to checkPictureOnlyZj(curSQLF, listPath) assigns strMessage, but nothing is appended before strMessage is overwritten by checkCertName. Whatever that rule finds is lost. I will give it the same append guard its neighbours use. Inside checkZJTranslateSQS100039 the package-type test compares ANJUANLX to Model.EmAJLX.FMZL. The method name and the intended rule both point to ZJWJ packages, so I will change the comparison and update the comment that states which type the check covers. The iCount > 1 logic stays as it is: a 100039 form is still rejected whenever any other file is in the package.

In the user-code lookups there are four places where Usercode == null appends the "用户注册代码和证书代码不一致" message to totalMeg and then falls through to Usercode.InnerText. That dereferences null and throws. An early exit after the message is the smallest fix, and I will return "" so the message is not duplicated in the return value. I still need to confirm how totalMeg reaches the caller. If it is only turned into the return value at the end of the method, returning "" drops the message, and I would have to return totalMeg instead. That is worth checking before I settle on it. I considered restructuring the branches to share one lookup, but the four sites read different nodes, so I will keep the edits local.

In the page-count code the guard tests c.SelectSingleNode("页数|项数"), but the read uses "页数" alone. For an entry that carries only 项数, the guard passes and the read returns null, so .InnerText throws. Reading through the same union XPath keeps the guard and the read consistent. One edge case: if both nodes exist, SelectSingleNode returns the first in document order. That matches what the guard already sees, so it is acceptable. bgdm still reads 表格代码 without a null check, and I am leaving that alone.

Tests should cover five cases. A ZJWJ package with a 100039 form and another file must be rejected, and an FMZL package with the same files must not be. A case where checkPictureOnlyZj returns a message must show that message in the final result. A missing registration-code node must produce no exception and must still surface the expected message. An entry with only 项数 must yield its value as pagesPic.